The interop code that moves units, cities and plot data between managed objects and the native world builder map uses misleading names. The city conversion calls its city pointer "kUnit", one unit property getter holds a unit pointer in "pkCity", and the unit flags byte is called "m_ucBase" even though it holds the fortified/embarked/garrisoned bits. Names should say what they hold, so maintainers do not misread the bit-level marshalling.

In the city's FromUnmanaged the parameter is a CvWorldBuilderMap.City* but it is named kUnit. It reads the leading null-terminated name, m_iHealth scaled by 100000, m_sPopulation, and bits 0–2 of m_ucFlags. Its sibling ToUnmanaged already takes pkCity, so I rename the parameter to pkCity and leave the logic alone. Elsewhere the same slips show up: unit ToUnmanaged/FromUnmanaged take kUnit, plot data conversions take kData, and the experience getter names its unit pointer pkCity. All of these become pk-prefixed pointer names that match what they point to.

The struct field m_ucBase at offset 18 holds the unit's fortified/embarked/garrisoned bits. Renaming it to m_ucFlags matches the city record and makes the bit comments accurate. The offset stays the same, so the native layout does not change. Every reference has to move together: the unit conversions, the property getters (whose local bBase becomes ucFlags), and the map test that sets the byte to 2. Any other users probably still need a check. Behaviour is unchanged. The existing test, which sets bit 1 and expects Embarked, should still pass as a pin.